The GPS corrections info screen and several other places that build paths under the ZalriVia folder refer to FileUtilities.StartupPaths by its short name. That short name is no longer unambiguous in every namespace that uses it, so these references either fail to compile or risk binding to the wrong helper. The references to the startup-path helper need to point unambiguously at the one in ZalriVia.Common.Utilities. The correction log, debug log, USB export, SBF upload and downloaded project files must keep resolving to exactly the same folders and file names as today.

In this form, opening the page checks for CorrectionLog.txt under StartupPaths.ZalriViaFolder plus "\ZalriVia\". It deletes the file if it exists and recreates it empty. Each redraw appends a timestamped snapshot of the table to it. When GNSSController.IsInternetConnected() is true, the same path is read back for upload. All five places name the helper as FileUtilities.StartupPaths, and C# resolves that through the file's using directives. The helper now probably has to share its simple name with another FileUtilities type that is reachable from these namespaces, possibly from a using directive or from a type inside the ZalriVia namespace. The short name then becomes ambiguous or binds to the wrong class. The sibling form in the same TorlaLin namespace, the ZalriVia code that exports files to USB and uploads debug logs and SBF files, and the code that builds the FilesFromInternet temp path all have the same pattern and the same exposure.

I could add a using alias at the top of each file, or drop and reorder using directives. An alias would still mean touching every file, and it keeps a short name that someone can shadow again later. Removing a using is risky when other members of that namespace are still in use. Writing ZalriVia.Common.Utilities.FileUtilities.StartupPaths in full at each call site is verbose, but it is explicit and local. It also matches how the other affected files are being fixed, so I will use it everywhere. I considered global::, but it only matters if some enclosing namespace declares its own ZalriVia member. That still needs a look in the TorlaLin namespaces, and I will switch to global:: only if the full name fails to bind there.

The only intended effect is which type the compiler binds to. ZalriViaFolder, FilePath(), FileName and IsUSBDriveAttached all resolve to the same members as before. The path concatenations stay as they are: the "\ZalriVia\CorrectionLog.txt" suffix, the "FilesFromInternet" folder and the prefix replacement used to make relative paths. The OS checks that throw InvalidEnumArgumentException stay the same too. I also need to search the rest of the solution for any remaining short-name uses of FileUtilities.StartupPaths, because files I have not yet opened would fail the same way.

A test should check that the project builds with no ambiguity errors. It should also confirm that after opening the corrections page, CorrectionLog.txt exists empty at ZalriViaFolder + "\ZalriVia\CorrectionLog.txt" and then gains a timestamp block on redraw. Finally, GetTemporaryStorePathDPOffice should still return the FilesFromInternet path under ZalriViaFolder.